After a platform login response, the password it returns is saved to local prefs exactly as received. Only the digest that the Windows login actually sends should be kept. A later login from stored credentials must still send that same digest, without hashing it a second time.

Right now `GamePlatWin.Login` takes a bool isGuest and works with a username and pwd. When both are non-empty, it sets guest to 2 and always replaces pwd with `MD5.GetMD5(PLAT_PWD_KEY + pwd)`, using a key field private to `GamePlatWin`. Separately, the base class's login-callback handling writes the response's "password" straight into `Prefs` under "plat_password". I want the base class to store `MD5.GetMD5(PLAT_PWD_KEY + password)` instead. That means the key has to move up into the base class as a protected field, so both places use one value and `GamePlatWin` no longer declares its own.

Once prefs hold the digest, the unconditional hash in `Login` would hash an already-hashed value. So I only hash when `Cfg.pwd` is non-empty, which is probably the path where pwd is a plain password from config. Otherwise the stored digest goes out unchanged. Values already in prefs from before this still need a look. The test should call `OnLoginBack` with a password, then check that "plat_username" is stored and that "plat_password" equals the keyed digest. Because the callback adds an event, the login event's index shifts by one.